When saving printer settings fails, the error message box appears while the configuration lock is still held. Print and status jobs that need that lock stall until the user closes the dialog. The error should still be shown without blocking that work.

Right now `TrySave` takes `_cfgGate`, remembers the previous `_cfg.Printer`, and tries to save. If a `HelperConfigException` is thrown, it restores the previous printer so memory and disk agree, logs a warning, and then calls `MessageBox.Show` inside the lock. That dialog is modal and can stay open as long as the user leaves it. Meanwhile anything else that locks `_cfgGate`, which probably includes the print and status jobs, waits behind it.

I'll keep the rollback and logging inside the lock, because the restore has to finish before anyone else reads `_cfg`. The catch will keep the exception in a local instead of showing the dialog. After the lock is released I show its message and return false. The success path probably already returns true from inside the try, so the code after the lock only runs on failure, and the compiler should accept the local as definitely assigned. Making the dialog non-modal is not needed.

A test should check that a second operation taking `_cfgGate` can go ahead while the failure dialog is up. It should also check that `_cfg.Printer` is back to its previous value before the dialog appears.